The number-to-text formatter writes a wrong result when rounding the last decimal digit carries over. For example, a value whose final digit rounds up from 9 comes out with a 0 in that place, but the digits before it are never increased, so something like 0.99 with one decimal produces "0.0" instead of "1.0". Carries should ripple into the earlier decimals and into the whole part.

Today the method writes the integer part, then the first decimals-1 digits truncated, and only the last digit goes through Math.Round. It appends intPart % 10. When the scaled value's truncated last digit is 9 and it rounds up to 10, the written digit becomes 0, but nothing carries into the earlier digits. The result comes out too small by one unit in the previous place. Re-rounding the whole number up front would be more invasive and would change the documented truncate-then-round behaviour. So I fix the carry in place in the buffer instead.

I record start as dest.Length before anything is written. After the last digit, I check whether it rounded to 0 while (int)value % 10 was 9. If so, I walk backward from the digit before it, turning each '9' into '0' and skipping the '.'. The first non-9 character gets incremented. If the walk runs past start (an all-9 number), I insert '1' at start. I still need to check how a leading minus sign, if one is written, interacts with start. Tests should pin 0.99 and 9.99 at one decimal, 0.999 at two, and a case with no carry.